The user and group record types that the supervisor's users dialog reads use opaque field names: adlo, adlp, adlr, adls, adlt and adlu on userInfoForSupervisor, and adll and adlm on groupInfoForSupervisor. The only way to learn what each one means is to trace it back to the constructor parameters. That makes the permission predicates and the group-membership matchers in the dialog hard to read and easy to get wrong. The fields should carry names that say what they hold, and the dialog should use those names. Behaviour must not change at all.

Today each small predicate class in usersDialog reads one cryptic field. SupervisorFlag returns x.adlp, DeleteTabblesFlag returns x.adlu, ShareTabblesFlag returns x.adlr, TagFilesFlag returns x.adls and UntagFilesFlag returns x.adlt. Their comments just repeat those names, so they add nothing. The three user/group pair matchers compare x.GroupId against Group.adlm once the user id matches. Looking at the userInfoForSupervisor constructor, the mapping is clear. adlo is the username/email, adlp is IsSupervisor, adlr is CanShareTags, adls is CanTagFiles, adlt is CanUntagFiles and adlu is CanDeleteTags. On groupInfoForSupervisor, adll is the group name and adlm is the group id.

I'm doing a plain rename across every place that uses these fields, not adding wrapper properties next to the old names. A second name for the same data would leave the confusing one in place and invite mixed use. The neighbouring fields already have readable names (canCreateTags, canRenameTags, canMoveSharedTags), so only the opaque ones need new names. The one cost is that the capitalised names don't match the lower-camel of those neighbours. Since these are internal fields, I accept that.

Everything that touches the renamed members has to change together. That means the constructor, the ordinal comparison and equality on the email, compareUserInfoRestWith, and the hash combiner in sqlServerInterop. The field order in the comparison and hash must stay exactly as it is, or sort order and hash values would shift. In this dialog it means the flag predicates, the three pair matchers, and the group item builder that fills idUser and lblUserId from the group. The pair matchers' own logic stays as it is: the group id is compared only after the user id matches, and two of them also require ugpIsAdmin while the membership one ignores it. I'll also update the flag comments so they name the real meaning. Any other readers of these fields elsewhere in the project still need a search.

Since nothing observable should move, the tests should pin behaviour. Each flag predicate should return the value passed to the matching constructor parameter. The admin and membership checkboxes should show the same three-state results for a fixed set of user/group pairs. Sorting and equality of userInfoForSupervisor should be unchanged, including the ordinal email order where "Zed" sorts before "adam".